Run planning has two faults. When a liquid group requires all its positions on the same segment and that cannot be satisfied, the planner records an error message but still reports success and continues. The call should fail so callers notice. Also, when another group is replanned, its positions are not picked by that group's membership. They should be, so the replan covers exactly that group's tubes.

Today, when the same-segment attempt fails and the constraint is not optional (that is, `isOptionalOnSameSegment` is false and `retuenValue2` is false), the code sets `lastErrorMessage` to the RunPlanning_FailedOnSameSegment message and then carries on with whatever the segment attempt produced. The comment even says so. A caller checking the boolean result therefore sees success even though a required constraint was broken. I want that branch to return false right away. Before returning, it should set `isOnSameAdapterSucceded` to false so the out state is consistent and not left at whatever the segment attempt set. The optional-fallback path after it stays as it is. I'll update the comment to say the call fails.

In the replanning of another group, the clone list is built from positions whose `TubeId` is in `tubeIDs`. That picks positions by a tube set that probably doesn't match the group being replanned. Filtering by `GroupOrderIndex == assignedLiquidGroup.OrderIndex` selects that group's own positions directly. Tests should pin two things. First, a required same-segment failure returns false, sets the error message, and leaves `isOnSameAdapterSucceded` false. Second, replanning a group clones only positions carrying that group's order index.